When a shield elemental with the push shield rune is hit, it knocks its attacker back every time. Unlike the ice shield, the push shield never goes on cooldown, so it fires on every hit and can keep an attacker pushed away for good. The push shield should wait out its own rune cooldown after each knockback.

In the hit handling of WorldBattle_Character, the SH_ICESHIELD branch starts the icicle effect on the attacker. It then adds a SkillCoolCheck coroutine to skillCoroutine, using the rune's cooltime from DataBase.Instance.runeInfoList. The SH_PUSHSHIELD branch passes the same checks: the rune is equipped, skillCoolList holds the key and its value is true, and the attacker is not null. It then calls attacker.SetKnockBack with this unit's localPosition and does nothing more, and its comment even says no cooldown is started. So the flag in skillCoolList is never turned off and the push triggers on every hit.

I'll copy the ice shield's approach and start SkillCoolCheck for SH_PUSHSHIELD with its own cooltime right after the knockback, tracking the coroutine in skillCoroutine the same way. The null check on the attacker already guards the knockback, so the cooldown only starts when a push actually happens. I'm assuming SkillCoolCheck sets the flag to false right away, before it waits. That still needs a look. The comment also needs updating. A test should place two soldiers in one row, set the cool flag to true, hit the shield elemental through SetHp, and assert that skillCoolList["SH_PUSHSHIELD"] is false afterwards.